When choosing slips for an employee, the "Geen slips voor deze werknemer" message box also pops up after that employee's slips have been read, as soon as the end of the bookings is reached. It should appear only when the employee really has no slips.

In KiesSlip, reaching the end marker (SL(1, 1) = "LEEG") sets BoeknEind and shows the message when Not was88. Nothing ever assigns was88, so it is always False and the message shows on every end marker, including after real slips. One fix is to start setting was88 when a slip is found. But LKteller already counts bookings as they are read, so a second piece of state is not needed. If LKteller is 1 when the marker is met, the marker was the first booking read. I will gate the message on that and leave was88 declared, with its comment saying it is no longer read.

One edge case still needs a look: where LKteller is incremented relative to this check. I am assuming the first read gives 1 at this point, and an off-by-one there would break the fix. A test should cover two cases. An employee with no bookings gets the message once. An employee with bookings reaches the end silently. In both cases BoeknEind still ends up True.